The agent service has several reliability gaps. The embedded web server starts only at the end of service start-up, so video links handed out over the XMPP channel can fail if something earlier goes wrong, or if a request arrives before that point. The debug-enable command always reports success, even when the registry write fails. A failed peer connect leaves its listener and client open and the ping-running flag set. The app channel listener and one command handler also outlive their use. Each of these should clean up properly and report its real outcome.

Right now the service thread sets the login timeout, creates the XMPP virtual channel, initialises aether, may call DoAetherLogin, and only then calls InitWebServer, all inside one try block. Any exception before the last step means the web server never starts, and the catch only logs it. The XMPP channel is live before the web server exists, so a "video" request through it can return a URL that nothing serves yet. I'll call InitWebServer just before CreateXmppVirtualChannel. Then it no longer depends on the aether steps succeeding, and it is ready before the channel can hand out URLs. Starting it lazily on the first video request would also work, but that spreads start-up logic into the command path for no gain.

The debug-enable handler ignores what Utility.SetDWORDToRegistry returns and sets commandStatus to STATUS_SUCCESS after an empty catch, so a bad integer or a failed write still looks like success to the caller. I'll take the status from the return value, treating 0 as STATUS_SUCCESS and anything else as STATUS_FAILED, and set STATUS_FAILED in the catch. The debug start/stop logic after the write stays as it is.

In PeerThread, when g_ConnectStatus is nonzero after the 20000 ms wait, the thread logs and returns. That leaves client and server open and g_bPingRunning still true, which probably blocks or confuses a later attempt. On that path I'll close the client, stop the server and clear the flag before returning. In AppVirtualChannelSetupThread, once AcceptConnection hands back the stream, I'll call StopComm on theServAppCommObj so the listener doesn't keep accepting; I should check that StopComm leaves the accepted stream usable. In the loop around wysebCommandHandler, I'll set the handler to null at the end of each pass that doesn't break, so a stale one isn't reused. I still need to look at how that loop uses it.

For tests, the existing stream test should also fetch the URL returned by an XMPP "video" request and expect HTTP 200 on the same channel. That proves the web server is up before the XMPP path serves links. Ideally a test would also check that the debug command reports failure when the registry write fails.